The guide code that builds the stage overlay keeps the instantiated prefab in a local variable called `okm`. The name says nothing about what the object is, so anyone reading MapGuideView or the other guide class has to trace the instantiation call to find out. I want that instance to have a clear, descriptive name everywhere the stage prefab is created, in both the scene/step variants and the per-scene variant. Behaviour must stay exactly the same. This is a readability cleanup only.

In MapGuideView there are two places that load "gui/guide/stage" plus sceneID and step into btnPanel. Each one activates the result, looks up its "guidehand" child to play the hand animation, and looks up its "bg" child. In the first place, bg has its UISprite alpha set to 0. In the second, bg goes to DrawRect together with the back panel's UIPanel. The returned GameObject is called `okm` in every one of these spots, and that name is unclear. The guide class in the other file does the same thing with a per-scene prefab under stagePanel, and it uses the same `okm` name. That is probably where the habit spread from.

I'm choosing `stageObj` because the prefab path and the comment already call these "stage" prefabs. The name fits with `handTrans` and `bgTransform` next to it. I could pull the repeated instantiate-activate-find sequence in MapGuideView into a shared helper, since it appears twice. But the two places then do different things: one hides bg, the other draws a rect. The second also clears btnPanel's children first. A helper would mix a structural change into what should be a pure rename, so I'm leaving it out for now.

The rename has to cover every use in each method. That means SetActive, both Find calls, and the bg lookup further down, or the file won't compile. The variable is local, so nothing outside these methods depends on its name. I'll make the same rename in the other guide class, where the width copy from backPanel's bg also reads the instance. No test should notice a difference. The check is that it compiles and that the guide still shows the hand animation and the bg handling as before for each stage.